The doc comments in the data classes carry bookkeeping tags such as "(h-mods, for 025)" and "(h-imp, for 060)", and one header says pieces were ones "nobody declared". These notes record how members came to exist, not what they do. They clutter IntelliSense and confuse readers. The comments should describe only the behaviour of each member.

In RisikoLegende, the summaries of relevanz and hint start with "(h-mods, for 025)". The CloneWithMassnahmen remarks carry "(h-imp, for 060)" in the middle of a sentence. Similar tags appear in the comparison enum's comment, in GesamtRisiko, in Schaden.CompareTo, in VerteilungsParameter.Erwartungswert, and in the simulation-pieces header. The tags do not explain behaviour. They say which frame or export first needed the member, and a reader cannot do anything with that. References that do carry meaning can stay, for example "names used by 060 RiskExport" or "Einjahres/Incremental frames (037)", because they point to real consumers.

I only trim wording. I leave code and member names alone, and after removing a tag I capitalise the sentence. In the CloneWithMassnahmen remarks I make sure the sentence still reads well where the parenthesis comes out. Nothing here changes behaviour, so a build is the only check. It is worth a search for any leftover "h-mods"/"h-imp" tags.